The enumerations in the telegram model have been renamed to English, self-describing member names. Examples are the field types for guide telegrams, the "type zero / plain text" telegram type, the header field types, process states and volume types. The controls project no longer builds against them. The telegrams filter tree manager needs to follow the new names. Guide telegrams must still fill the map points, routes, airways, companies and aircraft types, and the "Текстовые" filter must still catch plain-text telegrams. The manager also needs to be usable wherever code works with filter tree managers through their common interface.

The filter manager builds the guides data by taking each kind of guide telegram (ARD, KMP, MPL, TRS, TVS, TVT) and reading its fields with `TelegramField.GetFields(FieldType.X)`. Here X is the same short name as the telegram type. It then casts each field to the matching field class: `ARDField`, `KMPField` and the rest. In the model the field-type members now carry the "Field" suffix. That probably separates them from the `TelegramType` members that share the short names. So the six calls have to use `FieldType.ARDField`, `KMPField`, `MPLField`, `TRSField`, `TVSField` and `TVTField`. The casts and the collections they fill keep the same logic.

The second break is `TelegramType.Type0Text`, which is now called `Undefined`. It appears twice in this file. The first is the "Текстовые" filter among the non-processing filters, which matches telegrams that are not faulty, not meteo, and of the text type. The second is the loop over `EnumHandler.GetEnumValues(typeof(TelegramType))`, which skips the text type along with NOTAM, SVC and the regime types so they get no per-type filter node. I want a plain rename here, not a new condition. If I changed the predicate, what counts as a text telegram would change. I still need to check that `Undefined` really is the old text value and not a new catch-all next to it. If it were a separate member, the text filter would quietly start matching a different set of telegrams.

The other files in this move show the same pattern. Header field types go from transliterated names to `SendingDateDay`, `MailingList`, `PriorityRank`, `Recipient` and `SenderInfo`. `TelegramUpdatedReason.OpenReason` becomes `TelegramProcessStateChanged`. The intermediate process state set before `UpdateTelegram` becomes `Accepted`. `VolumeType.Closed` becomes `RestrictedZone`, and `FlightChangedItem.TerminateFlight` becomes `CNL`. Those are separate edits elsewhere in the controls project. For this file, only the field-type and telegram-type references and the class declaration concern me. I should search the project for any remaining old member names, because further files change too.

The class declaration also gains `IFilterTreeViewManager`. The manager already derives from `FiltersTreeViewManager`, so most likely the base class or the existing members satisfy the interface. Callers can then hold it through the interface rather than the concrete type. I still need to check that every interface member is implemented with matching signatures and visibility. If one is missing, the build will say so, and I should add it rather than loosen the interface.

For edge cases, a guide telegram can have none of the expected fields. `GetFields` then probably returns an empty list and the loop does nothing, the same as before. A field that is returned under the new type name but is not actually of the cast class would throw on the cast. That only happens if the renamed members now point at different field kinds, which is worth a quick look in the model.

A test should pin down a few behaviours. First, guide telegrams of each of the six types fill the map points, routes, airways, company list and type list with the values from their fields. Second, the "Текстовые" filter accepts a telegram of type `Undefined` that is neither faulty nor meteo, and rejects one that is meteo. Third, building the per-type filters over all `TelegramType` values produces no node for `Undefined`, NOTAM, SVC or regime types. Finally, assigning the manager to an `IFilterTreeViewManager` variable compiles and works.